The file checksum builds its own SHA-256 hash and Base64 string instead of going through the shared encoding helper that string checksums use. The two paths can drift apart. File and string checksums should come from one code path, and files should still be read as a stream.

Right now EncodedChecksum turns the string into UTF-8 bytes and hands them to _Encode, which creates a SHA256 and encodes the hash. EncodedFileChecksum skips that helper. It opens the file, makes its own SHA256, and returns Convert.ToBase64String of the hash. That duplicates the hashing. It also means any change to how _Encode formats its output would not reach file checksums, so a file and a string with the same bytes might not match. I could read the whole file into a byte array and pass it to the existing byte-based _Encode. But that loads large files into memory. Instead I change _Encode to take a Stream, since ComputeHash accepts streams. The string path wraps its bytes in a MemoryStream, and the file path passes its FileStream straight through.

The FileStream stays in its using block. Leaving the MemoryStream undisposed holds no unmanaged resources, though a using around it would be tidier. A null string still hashes as empty. A test should pin down that EncodedFileChecksum of a file equals EncodedChecksum of its UTF-8 contents when the file has no BOM. It should also pin the known digest for an empty string, so the output format stays fixed.